The search methods for JudicialCaseFollower and StaffLoanRequestGuarantor build an EXEC statement whose quoting is broken. The quote opened for @SessionID is never closed, and each optional filter starts with a quote that is never closed either. The text sent to SQL Server is therefore malformed whether or not any filters are set, so these searches cannot run reliably. Each search should produce a well-formed call: the session ID as a properly closed string, and every filter that is set passed as one complete value. Other model classes with the same pattern need the same correction.

Both Search methods build a string that starts with EXEC, the SysDataSP name, and the fixed arguments @Operation and @Entity, both properly quoted. @LoggedUserId is quoted on both sides. @SessionID, however, gets only an opening quote before the session value. Each optional filter (EntryID_1/_2, the FK pairs, Follower_1/_2, WasRepaidPromptly_1, HasAgreedToGuarantorTermsAndConditions_1) is appended as ", @Name='" followed by MyCode.Utils.valNull(value.ToString(), true), and no closing quote follows.

The output is broken in every case. With no filters, the statement ends inside an unterminated string after the session ID. With filters, SQL Server reads the session ID literal as running on through ", @EntryID_1=", so the procedure gets a wrong @SessionID and the parameter list falls apart. The cause is a misplaced quote: the closing quote that belongs after the session value has turned into an opening quote in front of each filter.

I'll fix it where the mistake is. The session ID segment should end with a closing quote, like @LoggedUserId already does. Each filter should drop its leading quote and append valNull's result as is. valNull is handed the raw value plus a flag, so it probably already returns a complete SQL literal: the value in the form the flag selects, or NULL. Adding a closing quote after each valNull call would suit the old shape, but it would double-quote anything valNull already wraps and would turn a NULL result into a broken literal. I still need to read valNull to confirm what it returns for both flag values. Letting it own the quoting keeps one place responsible for literal formatting.

Edge cases follow from that. If valNull returns bare values when the flag is true, the numeric IDs and FKs are fine unquoted. The two boolean filters would then go out as True or False, and I need to check how the stored procedure's parameters accept that. String filters elsewhere, such as EmailAddress_1, Filename_1 and Notes_1, depend on valNull quoting and escaping them, which needs a look too. A null filter is skipped by the HasValue or null checks, so only filters that are set reach valNull. The session values themselves are still put between quotes directly, as before.

The same pattern is copied across many model classes: the shop location and shop classes, the attachment classes, and others. Each has the same unclosed @SessionID quote and the same dangling quote before each filter, in slightly different styles (HasValue versus null checks, "exec" versus " ; Exec", MyCode.Utils versus Utils). I'll apply the same correction everywhere. I'll search for the pattern of a parameter name followed by =' and then valNull, so that none of the copies is missed.

A test should build each Search string with no filters and check that it ends with a closed session ID quote. With several filters set, it should check that each parameter appears exactly once as name=value with balanced quotes overall. It should also set a null filter and confirm it is left out. Ideally one case also runs the statement against the procedure, to check it parses and the filters take effect.